When the phone has no working connection, or the server fails partway, the app does not cope. A failed search leaves the loading indicator spinning with no message. A failed lookup when tapping a tone to preview it is not reported. A download that fails or is cut short is not reliably reported either. Each of these failures should show a message box and stop the indicator. Preview playback should not start. A broken download must not leave a partial file stored or listed, and must not offer to save the ringtone.

In the view model, the search and preview callbacks passed to BeginGetResponse call EndGetResponse and read the whole body before their try block begins. A comment on the preview path already admits that network and HTTP errors escape there. So a refused connection or an error status throws on the callback thread with nothing to catch it. In search, the only place that clears progLoading.IsIndeterminate is the success path inside the dispatched block, which is why the spinner never stops. The existing catch only takes ArgumentException, and it calls MessageBox.Show straight from the callback thread rather than through the dispatcher.

The direct fix is to move the EndGetResponse call and the body read inside the try that already holds the parsing. I also want to widen the search catch to Exception, because a WebException or IOException is exactly what a dead network raises. I could add a separate try around the request alone, but that splits one failure path into two. In the catch I will dispatch to the UI thread, show ex.Message, and set IsIndeterminate to false there, so every failure ends the same way a success does. The preview path gets the same restructuring, so a failed lookup reports its error and never reaches the media player.

The download path needs the same treatment, plus one harder case. A server can announce a Content-Length and then close the connection early. Whatever the download code writes to isolated storage must then be removed, not left behind as a truncated tone. The save task must not fire, the indicator must clear, and the list of stored tones must not show the file. I still need to check exactly how the download callback writes and lists the file so that cleanup covers both the stored file and the listing.

For the tests, I need to make the network fail on demand without touching production code. WebRequest.DefaultWebProxy is global, so I will wrap the steps in a helper that swaps in a proxy and restores the previous one in a finally block. That way a failing assertion cannot leave later tests offline. Pointing the proxy at port 1 on loopback gives a fast connection refusal. The search and tap-to-play scenarios clear the phone's output first, and each offline scenario then checks that a "MessageBox: " line appears. For the search case, that check is enough. For the tap-to-play case, the test waits for the message and then asserts that "MediaPlayer: playing" never appears.

The truncated transfer needs a real socket. I will use a TcpListener on an ephemeral loopback port, acting as the proxy. It reads the request headers up to the blank line, then replies 200 with Content-Length 100000 but sends only 5000 bytes before closing. The test builds a RingtoneItem named cut.mp3 by hand, calls SetProgressBar and DownloadRingTone on the dispatcher, and waits until the indicator stops. It then asserts a message box was shown, no SaveRingtoneTask appeared, the file is not stored, and it eventually drops out of the listing. The listing check uses WaitFor, because the list may refresh after the indicator clears. The same test also covers a plain offline download, waiting on the indicator rather than a fixed delay.

In the existing download test, I will replace the "ProgressBar: 100" check after a "show" dump with a direct assertion that App.ViewModel.Items[1].Progress equals 100. That probably pins the value itself more directly than depending on how the page dump renders the bar.